The ranked mission scene builds a gadget portal for every gadget of every non-Ali playable character, whatever the rank. That is wrong for later ranks. Only the first rank should offer portals, and only for the gadgets of the character who joins Ali there. Bakar's and Comot's gadgets arrive through a story level's intro instead, so their portals should not appear.

Today BuildRankedMissionContent loops over mission.playableCharacter. For each one it places a ModeSpawner and adds a stats panel slot if none exists. Then it skips only Ali and calls BuildGadgetPortal for each gadget returned by GadgetInfoManager.GetPlayerGadgetInfo. So every rank of the ranked mission gets portals for every companion. The rule I need depends on the rank, not on the character. Gadget portals belong only to the first rank's newcomer, because later companions get theirs from a story intro.

I'll swap the Ali check for a check on the current level: skip the gadget loop when RankedMissionInfoManager.GetCurrentLevel() is above 10. I'm reading levels up to 10 as the first rank, which I still need to confirm. Spawners and slots are unchanged, since the skip sits after them.

One thing I need to check: the Ali check goes away. Ali's gadgets would then get portals in the first rank, unless GetPlayerGadgetInfo returns nothing for Ali there. A test should check three things. Portals appear at level 10 and below. No portals appear above 10. The spawners and slots still match the playable character count.

I'll also update the summary comment.